The DALI settings page is taller than it needs to be and does not match the height of the other settings pages, so switching between them makes the layout jump. Its rows of label, slider or radio button, and value are spaced further apart than needed. The "Update DALI settings" button is also too narrow for its caption. The page should fit within the same client height as the neighbouring pages, with evenly spaced rows that stay aligned across all four columns, and a button wide enough to show its full text.

The DALI settings form lays out a fixed grid. Each setting row has an optional checkbox at x 30, a gray caption label at x 60, a slider or radio pair at x 300 (the linear radio button sits at x 470), and a bold value label at x 720. The rows begin at y 110 for the dimming curve and step by 40 each time, through fade time, fade rate, minimum level, maximum level, power-on level and system failure level, to the EOF row at 390. The small silver DC emergency note sits at 430, and the form's ClientSize is 1249 by 470. Checkboxes sit 3 px below their row's y, and the radio buttons sit 2 px below.

The reason to change it is height. Another settings form in the same namespace is being set to 1249 by 453, up from 290, and all these pages probably share one host, so every page should have the same client height. The DALI page is the tallest at 470, so 453 is the common height to aim for. At a 40 px pitch the content ends around 450, which leaves almost no bottom margin inside 453. I need to pull the rows up.

I can see two ways to do it. I could drop the last rows, or move the whole block up. Dropping content is out. Moving the block up with the same pitch would crowd the header area near the top. I'd rather start one notch higher at 108 and tighten the pitch to 38. The rows then land at 108, 146, 184, 222, 260, 298, 336 and 374, and the DC emergency note lands at 412. Its height is 20, so it ends at 432, which leaves a 21 px margin in a 453-high client. The caption labels are 28 high, so a 38 px pitch still keeps a 10 px gap between rows. That gap is enough for 12 pt Segoe UI.

The fiddly part is keeping the column alignment intact. Every control in a row has to move by the same amount. That means the gray caption label, the radBar slider and the bold lab_ value label all move together. Row n moves up by 2 + 2n, so the dimming curve row moves 2, fade time 4, fade rate 6, and so on down to EOF at 16 and the note at 18. The checkboxes for power-on, system failure and EOF must keep their +3 offset, giving 301, 339 and 377. The radio buttons must keep their +2 offset, giving 110. If I miss one control, it will sit visibly off its row, so I'll check each row in turn. The radBar_EOF slider is disabled by default, but it still needs to move.

Separately, write_dali_items at (300, 20) is 200 wide and its caption is left-aligned, so the text looks cramped. I'm widening it to 240. Nothing else sits to its right at that height as far as I can tell, but I'll confirm that in the designer.

The related forms are changing as well. One has its ClientSize brought to 453, and others have their charts narrowed and the Flag_OK button moved left. Those edits are part of the same pass to fit the pages into a common footprint. The DALI page only needs the vertical compaction and the wider button. To verify, I'll open the form in the designer and at runtime. Every row's captions, slider and value should share a baseline, the checkboxes should sit centred against their captions, the DC emergency note should be fully visible above the bottom edge at 453, the button should show its full caption, and switching to the page resized to 453 should not change the window height.